The old-soul reward screens show raw localisation keys where they should show real names. The reward list renders "name_1" instead of the soul's name, the panel title is not checked, and the return list's advance labels are unverified. Players should see localised text such as "Old soul" and "Old soul Reach" on these screens, and the tests should hold that.

The test today opens Btn_Activity and the AtriReward tab, then asserts that the Grid contains NameImg with the text "name_1". That assertion pins down the bug: the name field gets the lookup key, not the resolved string. The other test files show the same kind of fix. Artifact names "name_2001" and "name_3001" become "Dawn wings" and "Ember panther", and other screens gain checks for titles, office text, recharge descriptions and the absence of "no_inset". So this is probably one localisation pass across several views. Once names resolve, the keys should stop leaking.

In this test I want to pin the resolved text in three places. The PanelRoot/AtriReward/TitleText should read "Old soul rewards". The reward row's NameImg should read "Old soul". The ArtifactReturn/Grid should keep showing "Claimed" after User.getArtifactLvAward and also show AdvanceText as "Old soul Reach". I'll capture the return grid in a local variable once and run both assertions on it, so the claimed state and the label are checked against the same render.